Registry items now expose their unique-name descriptors as a collection instead of through a single descriptor accessor. The unique-name hierarchy node still reads the old single `Descriptor` and needs to work with the new form. It should keep indexing and removing child nodes by their primary descriptor.

Today `AddChildNode` keys `m_htChildNodes` by `childRegistryItem.Descriptor`, and `RemoveChildNode` reads `deadNode.RegistryItem.Descriptor` to drop the table entry. It skips that removal when the descriptor is null, since null cannot be a table key. The registry item interface is moving to `getDescriptors()`, and other callers such as the reference and updater code are switching from `getDescriptor()` to `getDescriptors()[0]`. This node has to follow. I take the first descriptor and do not register every descriptor as a key. That keeps the table's one-key-per-child lookup and the "same descriptor replaces the entry" behaviour, and matches what the other callers treat as primary.

Add and remove must read the same element, or entries leak or the wrong node gets dropped. Indexing `[0]` assumes a non-empty array. An item with no descriptors would throw, and I probably need to check whether the registry can produce that. The null guard on remove stays. A test should cover three things: a child is found under its first descriptor, removing it clears that entry, and a second child with the same descriptor replaces the table entry while both stay in `m_arChildNodes`.